The forms still import the old NASA.CONSOFT and NASA.PROCNASA namespaces, but the shared libraries now ship as LORVAVEX.MINETRA and LORVAVEX.EVRERA. Until every using directive follows the rename, the TellMe forms won't compile against the current libraries.

This form pulls in the eBook controls, the WinForms helpers, the eBook and ABCP business layers, and the root PROCNASA namespace, all under the old names. The libraries have moved: CONSOFT now lives under LORVAVEX.MINETRA and PROCNASA under LORVAVEX.EVRERA. The type names beneath them look unchanged, so the fix is a mapping of namespaces, not a change in logic. I keep the same set of imports in the same order and only rename the prefixes. I don't add aliases or shims for the old names, because other files are being renamed the same way and leaving old names around would only spread the mess.

One edge case is GLOBAL. Other files now reach it through a static import, which probably means it is a class rather than a namespace. This file imports only the root EVRERA namespace, so any bare use of GLOBAL here should still resolve, but I still need to check that. I also need to check that no fully qualified NASA references are left in this form's body. The real test is a clean build of the whole solution, plus opening this form to confirm the eBook controls load.